The mega hammer's particle effect should disappear about two seconds after it spawns. Today its cleanup is deferred through a second timed step, so an effect can be left behind in the scene. Each spawned effect should reliably clean itself up.

Right now, after the effect is instantiated into `m_particleEffect`, the code calls `Invoke("destroyPE", 1f)`. One second later, `destroyPE` calls `Destroy(m_particleEffect, 1f)`, for roughly two seconds in total.

That two-step chain has two weak points. First, an invoke only fires while this bullet still exists. If the `HammerAmmo` object is destroyed within that first second, which is plausible for ammo (though I still need to check where it is destroyed), the effect is never cleaned up. Second, `destroyPE` reads the field when it runs, not when it was scheduled. If the method spawns another effect in that window, the older instance would probably be orphaned.

Calling `Destroy(m_particleEffect, 2f)` right after instantiation fixes both problems. It binds to the exact instance and doesn't depend on the bullet staying alive. It also keeps the same overall lifetime and lets me delete `destroyPE` and its string-based invoke. I should check that nothing else invokes "destroyPE" by name.

A test should confirm that the effect is gone about two seconds after spawn, even if the ammo object is destroyed immediately. It should also confirm that two quick spawns each remove their own instance.